When the free diamond draw in the recruit hall opens the heroes' screen, the scene's show-hero entrance effect should appear on that screen, sitting at its origin. Today it can end up offset, because its position is set before it is attached to the screen. The heroes' entrance should look right, and the recruit test should guard this.

In RecruitScene, the method that shows the hero effect activates showHeroEffectGo, sets its localPosition to zero, and only then assigns transform.parent. Assigning parent that way keeps the world position. So the zeroed local position, which was relative to the old parent, probably turns into some non-zero offset under the new parent. The effect then sits away from the centre of the heroes' screen. The fix is to reparent first and zero localPosition afterwards, so the zero applies in the new parent's space. I could call SetParent(parent, false) instead. I'd rather keep the current parent assignment and just swap the order, because it is the smallest change and also resets any offset the object carried before. Activation stays where it is.

The existing recruit test already waits until UI_RECRUIT_HERO_PANEL is active next to UI_SINGLE_RECRUIT_PANEL, so I'm extending that test rather than writing a new one. Among the heroes' module's direct children, it looks for one whose name starts with "10001131", which I take to be the scene's show-hero effect. It asserts that this child exists and is activeSelf, and that its localPosition equals Vector3.zero. Checking direct children also proves the effect was parented to the screen itself and not somewhere else. I'm renaming the test and updating its summary to say the entrance effect sits on the screen itself.